The debug "unlock all levels" option in the main menu does nothing visible. It sets flags the level menu never reads, so levels stay locked. It should mark levels 1 through 4 as purchased, so that testers can reach them without buying them.

At the moment DebugUnlockAllLevels writes "Level01_Unlocked" through "Level04_Unlocked" as "true" in the GameDatabase. Its own doc comment admits the problem: the level menu checks "_Purchased" keys, so these writes are ignored. The fix is to write the keys the reader actually consults, "Level0N_Purchased". I could teach the level menu to also accept "_Unlocked" instead, but that would mean a second, debug-only path into the purchase logic. Writing the real key keeps one source of truth. The "_Purchased" suffix also matches the PurchaseKey convention the vehicle parts use. I'll update the summary so it describes the new behaviour rather than the bug.

The function still covers only levels 01 to 04. The level definitions probably run to Level06, so whether those should be included still needs a look, but I'm keeping the scope as it is. A menu test should tap the UnlockAll button and assert that GetValue<bool>("Level04_Purchased") is true.